Two customer and connection paths have no test coverage. The first is creating a customer when the accounting package is the Canadian edition keyed by company name. The second is connecting when the company file no longer exists. The test setup also cannot override the package preference, because it is one of the defaults the setup writes itself. Add coverage for both paths so regressions in them get caught.

The company test helper builds a single INSERT into tblAccounting_Preferences. It always supplies lngQBFCVersion, strPackage = 'QuickBooks US' and iAccountExportType. It then appends extra columns and values by splitting the preference string on ',' and '='. Passing "strPackage='QuickBooks CAN by Company Name'" would name strPackage twice in the same INSERT, which the database rejects. The splitting would also break on any value that contains a comma or an equals sign. Rather than teach the parser to de-duplicate, I'll insert the fixed defaults and then, if the string is non-empty, run an UPDATE with the preference text as the SET clause. That way any default can be overridden and values pass through verbatim. Existing callers already use "col=value" form, which probably stays valid as a SET list, but that needs a check.

The first new test creates customer C200 under the Canadian package. It pins that the customer's Name is "Beta LLC", that SalesTaxCodeRef/FullName is "NY", and that no ItemSalesTaxRef element is written. The second test starts an empty company, finishes it, and deletes the file at DB.oAccountingPref.sCompanyPath. It then asserts that QB.createConnection returns false instead of throwing. That test needs System.IO.